Comments in the driver control code and the simulated hardware describe run states in a way that does not match the code. One says "RUNNING" where the enum member is RunState.Running. Another says data is produced while state is Preparing, but the code checks Running. Readers get misled about when injection is detected and when the simulator produces data. The comments should name the real states exactly.

In NotifyInjectionDoneIfNeeded, injectionDone is true when device.GeneralSymbols.RunStateProperty.Value equals RunState.Running. Two comments there write "RUNNING" in capitals. That reads like a separate constant or a device string, not the enum member. In the simulation tick, the comment says data is produced while state parameter 0 is Preparing. The condition right below it compares ReadInteger(0) to (int)RunState.Running. So that comment plainly contradicts the code. The fix is to make the comments name Running exactly as the enum does. The condition should not change, because the code, not the comment, defines the behaviour. Nothing at runtime changes from the comment edits.

The simulator also loses its ResetPlungerCount case, which wrote 0 to parameter 140. That is a behaviour change. Any caller or test that sends ResetPlungerCount to the simulator still needs a look. Other comments that name run states in upper case probably need the same treatment.